After a file whose XML structure is broken, loading the next good file in the same window fails, so the user has to restart. I want a test for that: a bad file shows "Błąd struktury XML", and a good file read afterwards still shows its documents. Tests that each drive the window must also keep working when several run one after another in the same process.

Today `Uruchom` starts a fresh STA thread for every test. On it, a WinForms timer calls `Odpowiedz` to close dialogs, the test's action runs against a `Form1`, and the caller joins the thread. Any exception is captured and rethrown. But the import module keeps `JK_Progres` as module-level state. That progress window is created once, on whichever thread first reads a file. The next test runs on a new thread, while that window still belongs to the first thread, which has already ended. A second window-driving test, such as the new bad-file-then-good-file one, is probably where this breaks. The import module has a separate bug: a failed file leaves `_Dokumenty` as Nothing, and the next read then sets a property on it. That part needs to build a new `Dokumenty_VAT_Class` on each read.

I'd rather not change production code just to suit the tests, for example by recreating the progress window per call. So I'll keep one background STA thread for the life of the module. It takes queued actions and runs them one by one, which matches the real app, where every window lives on the single UI thread. `Uruchom` clears `Okna`, queues its work, and waits on an event that is set in `Finally`, so a failing action can't leave the caller hanging. The thread is marked background so it doesn't keep the test process alive. The new test should check the error title, that the grid is empty, and the disabled "Rozpocznij import" button, then that the good file gives two rows and the counted button text.